The shelf layout code computes double-width walls between rows by forcing the factor 2 to decimal before multiplying by the shelf width and ratio. Since the layout arithmetic is moving away from decimal, this cast no longer fits and blocks a clean build. Doubled walls should keep rendering at twice the single wall width in whole pixels, consistent with the single-width walls beside them.

Wherever a wall between rows has to be doubled, the code builds wallStyle as (int)((decimal)2 * shelfWidth * ratio) + "px". The single-width branches right next to them already use (int)(shelfWidth * ratio) with no cast. The types of shelfWidth and ratio are probably changing to a floating-point type elsewhere, and C# does not implicitly mix decimal with double or float. So the leftover (decimal) on the literal 2 would fail to compile, or at least force a conversion nobody wants. The fix is to drop the cast and write a plain 2, so the product takes whatever type the operands have. That is more sensible than casting the operands back to decimal. It happens in four places, the odd and even row branches of both layouts, and all four need the same edit.

The (int) truncation stays as it is, so output remains whole pixels. One edge case is that floating-point rounding can differ from decimal by a hair when the product lands exactly on an integer, which could shift a doubled wall by a pixel. A test should check that for typical ratios each doubled wall comes out as the truncation of twice the scaled shelf width, and that single walls are unchanged. I still need to check that the declarations of shelfWidth and ratio elsewhere actually match this.